The movement (trip) reports can only be produced from the vehicle side. A driver card view needs the same trip tables for a single user's own trips, either by day across all vehicles, per vehicle with subtotals, or for one plate. Drivers need to see their trips this way.

Today MovementAllDriverReport and MovementDriverDayReport only have the constructors that build movements from vehicle data and show the driver per row. A driver card report needs the same layout, but the data comes from the user's driving activities. I'm putting that construction in a new protected MovementReportBase constructor that takes a user and an optional plate. The two intermediate classes need matching protected constructors so the new public driver-card classes can reach it. MovementAllDriverReport passes the plate through. MovementDriverDayReport always passes null, because the day view covers all vehicles. I'm not copying the table logic into the new classes; I'm reusing the base path, which branches on _currentUser.

The edge cases are a null plate, meaning all vehicles, and a null user, which the base replaces with a new User. The existing vehicle-side constructors presumably leave _currentUser unset, so the column title and data path switch on it. I still need to check that. Tests should check that the Col06 title becomes Vehicle for driver-card reports, and that _movements comes back directly, one row per vehicle and day.